When a primary-key column is rejected while building keys, the key index can still gain an entry for a key that never reaches the key list. Later lookups by that name, or the next key added, then get the wrong position. Only accepted keys should be indexed.

Right now, when no existing key matches (keyIx is -1), createISKey builds a new key and QNameUtils.putEntry records its name in keyIndex at once, at position keys.size(). The column is only checked afterwards. If it is rejected, keys never gets the new key, but keyIndex still holds the name, pointing at a slot that is either empty or later taken by a different key. The comment already says the index is "the position keys.add gives it once the column is accepted", so the code runs ahead of its own reasoning.

I'll move the registration into the accepted branch, just before keys.add, still guarded by keyIx == -1 so existing keys are not indexed again. keys.size() is still read before the add, so the position stays correct. I take the name from the key after setColumns, which probably does not change it. A test should reject a column for a new key, then confirm its name is not in keyIndex and that the next key added gets the correct position.